The test helper that seeds the database takes a user plus an untyped row and decides at runtime whether the row is an idea or a remark. If it gets anything else, it simply casts that to a remark and fails in a confusing way. Each test also hides which table it writes to. I want the helper to handle only the user. Each test should then insert its own idea or remark in plain view, so the setup reads clearly and a wrong row type fails at compile time instead of at run time.

Today the static Store helper takes a user and an object row. It inserts the user through UsersDataContext and then branches. If the row is an IdeaMachineAPI.idea, it goes through IdeaDataContext. Otherwise the row is cast to IdeaMachineAPI.remark and goes through RemarkDataContext. The branch exists only because two tests share the helper: the idea test passes reply.Idea and the remark test passes reply.Remark. Typing the row as object throws away compile-time checking, and the else branch quietly assumes every other object is a remark.

One option is to overload Store, once for idea and once for remark. That keeps a helper per row type, which adds little, since each caller inserts exactly one row. I would rather shrink the helper to StoreUser(user author), which keeps only the user insert and submit. Each test then creates its own data context, calls InsertOnSubmit on the row, and calls SubmitChanges itself. That is three short lines per test, and the table each test writes to becomes visible in the test.

Ordering matters. The user still has to be stored before the idea or remark, because the tests rely on the author being found by e-mail. So I call StoreUser first and then insert the row, just as Store did. Each test keeps its own fresh context per table, as before, so submission behaviour should not change. Any other callers of Store probably need updating too. I need to search the project for them before removing the old helper.

The assertions stay untouched. The idea test still checks that reply.Idea.author equals the e-mail and that the JSON starts with the ClaimerUserName, HasRated and Idea prefix. The remark test still checks its full Remark, Status and User prefix. Those tests should keep pinning down that the reply carries the stored author with the password cleared. The change only restructures setup, so identical assertions passing is the right check.